The views utilities that sync dynamic fields with a collection no longer fit the LiteDB version the rest of the storage layer now uses. Other parts of the project, such as the views query proxy, already work against the new collection and query API. These helpers still expect the old concrete collection type, the old index description and the old way of reading document fields. Dynamic field integration, cleanup of stale indexes, the "current indexes" error text, header building and header comparison should keep their current behaviour on the new API, so views tables keep working after the upgrade.

Today `Integrate` takes a concrete `LiteCollection<BsonDocument>`. When the first `EnsureIndex` fails, it reads `col.GetIndexes()` as a sequence of objects with a `Field` string. It subtracts the default indexes and the values of `desiredIndexes`, then drops each remaining entry by that same string, skipping "_id". The header builder and `SameHeaders` read document members through `Get("...")`. All of these are old-API shapes. With the storage layer now handing out the interface collection type, `Integrate` has to accept `ILiteCollection<BsonDocument>`, or callers can't pass what they now get.

The index cleanup needs the most care. In the form I'm targeting, an index comes back as a key/value pair: the key is the index name and the value is the expression it covers. Only the expression can be compared against `defaultIndexes` and `desiredIndexes`, because `desiredIndexes` maps field keys to index expressions. Only the name can be passed to `DropIndex`. So I filter the pairs in one `Where`, keeping those whose value is in neither the defaults nor `desiredIndexes.ContainsValue`. I drop each survivor by its `Key`, and keep the "_id" guard on the `Value`. Mapping to strings first and then using `Except`, as the current code suggests, would lose the name I need for the drop. The error message after the second failure should list the expressions (`Value`), which keeps it readable and matches what it listed before.

For member access, I replace `Get("...")` with `Field("...")` in the anonymous header document and in `SameHeaders`. I'm assuming `Field` is the accessor available on these values, probably a project-side extension, and I still need to confirm its return type. `SameHeaders` compares with `!=`, so whether that compares the values or just the references depends on that type. The positional comparison itself stays: same headers in a different order still compare unequal.

Elsewhere, callers of `Integrate` must pass the interface collection, and I should check that the project-side `GetIndexes` really yields name/expression pairs. Tests should cover a few things. Integrating a field whose index conflicts with an old index should drop the obsolete index by name and leave "_id" and the default indexes in place. A second failure should throw `DatabaseException` listing the current index expressions. Headers built from the same fields in the same order should be recognised as equal, and a reordering should not.